The two start-screen arrow scripts, startRightButtonn and startLeftButtonn, each keep a private flag named `doit` that gates the page-slide animation in Update. The name says nothing about what the flag means, so anyone reading the arrow logic has to work it out. Give it a name that says it tracks whether a slide is in progress, with no change in behaviour.

In both arrow scripts, the private boolean `doit` starts false. OnMouseDown sets it to true, and Update checks it before it moves the pages along the journey. In startRightButtonn the check also needs `startLeftButtonn.mClicked` to be false. In startLeftButtonn it needs `mClicked` to be true. So the flag means "a page slide has begun", and `sliding` says that directly. Renaming it makes the Update conditions read as intent, next to the comment in startRightButtonn that already explains the mClicked part.

This is a pure rename of a private field, so nothing outside the two classes can refer to it. Both files should be renamed together so the names match. I will not change the logic, so nothing needs a test. The only check is a quick manual click of each arrow to confirm the slide still runs.